In this WPF dialog, pressing OK with "Change" selected but no type picked in the types combo throws an exception, because a null selection gets converted to a string. Delete with nothing picked is also unguarded. Instead, the dialog should stay open so the user can make a choice.

Right now, when rbChange is checked, the OK handler calls ToString() on cmbTypes.SelectedValue without checking it. If nothing is picked that value is null, and the handler crashes. The existing comment even says so. The rbDelete branch has the same gap: it shows the delete warning via CustomMessageBox before checking cmbDelete.SelectedValue at all. The code after that probably uses the selection, so it could fail too, or at best ask the user to confirm deleting nothing.

The fix is an early return in each branch when the relevant SelectedValue is null. DialogResult is then never set, so the window stays open and the user can correct the choice. I prefer this to disabling the OK button, which would need change tracking on both combos and radio buttons. A message box would add wording and an extra click. In the delete branch the check has to come before the confirmation prompt. I'll update the comment to describe the new behaviour. Tests should check two things. With Change checked and no type, OK leaves the dialog open and DialogResult unset. With Delete checked and no selection, no warning appears and the dialog stays open.